The control library does not build. Several calls to StartSafeAction in the bar notification and time-signature code name an argument setsDocumentDirty, and StartSafeAction has no parameter by that name. The code needs to compile again and behave as intended: no undo level, with the right safe-action type for each operation.

NotifyObjectAdded, RefreshTimeSignatureMark and the time-signature setter each open a safe-action bracket. They call StartSafeAction with setsDocumentDirty: UndoLevel.None followed by a positional SafeActionType. These methods probably live on BarVisualRep, where the method is declared as StartSafeAction(UndoLevel? ul, SafeActionType sat). No parameter is called setsDocumentDirty, so the compiler rejects the named argument. The name is also misleading: it suggests a bool flag, but the value is an undo level. The same kind of mismatch exists elsewhere, where AddObj is called with addToView: although its parameter is generateControl.

I could rename ul to setsDocumentDirty, but that would attach a wrong meaning to an UndoLevel?. Renaming it to ul would work but still ties callers to the parameter name. Passing UndoLevel.None positionally is the simplest fix and matches the first parameter, and the safe-action types stay as they are. The AddObj call needs the same treatment, and any other callers using stale names still need a look. A test should check that these paths compile and open a bracket with UndoLevel.None and the expected SafeActionType. It should also check that EndSafeAction still balances each StartSafeAction, including when the time signature is unchanged.